Re-quantification of labelled runs needs to know how much mass each residue gains from the fixed modifications the parameter groups share, and it must be able to ask for the next temp folder through the base parameter type. Neither is possible today.

The parameters class already resolves the fixed modifications common to all groups through GetCanonicalFixedMods. The new code that computes partner m/z values wants that information as a mass shift per residue letter. I will build a dictionary from that list. For each named modification I look it up in Tables.Modifications and map every site from GetAaAt(k), for k below AaCount, to its DeltaMass. When the groups differ, the shared list is probably empty, so the dictionary comes back empty. Callers then treat that as no fixed shift. I do not give the mapping its own rule for merging shifts. If two shared modifications name the same residue, the later one replaces the earlier one.

GetNextTempFolder must become an override. That means the base type probably now declares it as virtual or abstract, and I still need to check that declaration. Tests should cover three things: a shared fixed modification such as one on C yields its DeltaMass under 'C'; differing groups yield an empty map; a call through the base reference reaches this implementation.